On Hard difficulty, potential warfares start under the same power-gap requirement as on Normal, so the difficulty setting does not affect when wars appear. On Hard, a smaller power gap between the two sides should be enough for a warfare to start, in both rebellion and non-rebellion regions.

Today the entry check in WarfareManager compares the power difference against Agency.Agency.Instance.WarfarePowerDifferenceFactor times condition.PowerDifference. If either region carries the rebellion tag, it also multiplies by WarfareEnterPowerDifferenceMultiplierInRebellion. If diff falls below that threshold, the condition fails. Nothing in this check depends on difficulty, so Hard behaves exactly like Normal. I'll multiply both thresholds by a difficulty-driven WarfareEntryPowerDifferenceFactor rather than altering condition data or the agency factor. That keeps the per-condition numbers and the rebellion multiplier intact and scales only entry. Applying it to both branches keeps the rebellion case consistent. The factor probably needs to be 1 on Normal and below 1 on Hard. Where it is defined and how it is set from the difficulty still needs a look.

Tests should pin down that an ally gap which produces no potential warfare on Normal does produce one on Hard. The new test uses AllyAgainstRussia(0.56f) on Hard and expects exactly one entry in PotentialWarfares after a day. NewGame gains a difficulty parameter so this can be set, and existing Normal tests should keep passing unchanged.